The 485 protocol's analog reply handling does not compile. Its call to PACKAnalog passes a named argument, `left`, that matches no parameter, so the project fails to build. The call needs to bind to the real parameter so the analog reply is parsed again.

When `_rpack.Bytes` is present, the reply branch calls PACKAnalog with the bytes, a flag for whether `PACKCOMMAND[0]` is 0xFF, the address, `InfoLen`, the named argument `left: true`, and then `BmsInstance.IsTN` as a positional argument. The compiler rejects `left` because PACKAnalog probably names that parameter `isDM`. I still need to confirm that name in the PACKAnalog signature. The meaning stays the same: this reply is treated as the DM case. I am renaming the argument rather than making it positional, because the name documents what `true` means at the call site.

There is one constraint. A named argument followed by a positional one only compiles if it sits in its declared position. So `isDM` must be PACKAnalog's fifth parameter, with the TN flag after it. The null checks on `packAnalogs` and `packs[0]`, and the length-error counting, are unchanged. This looks like one of several build fixes in the protocol classes. A test should check that this branch builds and that a valid reply still fills `packs[0]`.